The station edit dialog fills its fields from the settings object using accessor names that the settings type no longer offers. These are a number getter, a name getter, a note getter, and a getter returning a unit object whose display name is read. The view therefore stops building now that the settings API has been renamed across the project. The dialog should again pre-fill the number, name, note and unit fields from the current settings, with the same rules as before. Blank text stays out, and a non-positive count leaves the number field alone.

The dialog's load routine checks that the settings object is non-null and then fills several fields. It puts the number into NumberField only when it is greater than zero. It puts the name and note text into NameField and NoteField only when string.IsNullOrWhiteSpace is false. It fills TypeField from PointRecorder.GetDescription when the data type cast to int is not zero. It always fills UnitField from the unit object's display name. The settings type has been reworked as part of a broader rename that also touches cursor, flag and reader APIs in other files. GetNumber, GetName, GetNote and GetUnit are no longer what it exposes. That is why this view breaks.

The fix is to map each old getter to its replacement. The count becomes GetPointCount. The name field now reads GetCurrentLine, and the note field reads GetPreviousLine. The unit field no longer goes through a unit object. It reads GetUnitName directly, so it is a plain string. I'll keep the guards exactly as they are: the greater-than-zero test on the count and the whitespace checks on the two text fields. The type branch and the path-field branch keep their current calls. I could add a null check around the unit name, since it is now a string rather than a chained call. But nothing suggests the old code guarded the unit, and SetText with an empty or null string is probably already handled elsewhere. I'd rather not change the behaviour silently, so I'll leave the unit call unguarded as before.

There is one semantic point to check. The name and note fields are now fed from properties called current and previous "line". I should confirm in the settings type that these really carry the station name and note. Otherwise the labels from StationNameLabel and StationNoteLabel in fieldDefinitions would show the wrong data. The same goes for GetUnitName returning the same text GetDisplayName did. I also need to look for other callers of the old getters outside this view, since the rename probably affects them too.

A test should load a state with a positive point count, non-blank name and note, a non-zero data type and a unit. It should assert that each field gets the expected text. It should then cover a count of zero and whitespace-only strings, and assert that those fields keep their defaults. Finally, it should cover a null settings object, and assert that only the path field is touched when a file is present.